Several getters and helpers in GlobalScript, along with the game-over paths in the stage and tile scripts, copy values into throwaway local variables before returning or instantiating them. This adds noise and makes simple code harder to read. The goal is to tidy these spots so each one reads directly, while behaviour stays exactly the same.

In getHighScore, the code declares a float temp set to 0, makes sure "HighScoreArcade" exists in PlayerPrefs, reads the value into temp and returns temp. The best-time getter does the same thing with "BestTime" after defaulting it to 60f. createTextMesh assigns the textUI prefab to a local, then overwrites that local with the result of Instantiate. None of these temporaries is used for anything else. Returning the PlayerPrefs.GetFloat call directly and assigning Instantiate(textUI) straight to sampleTextMesh gives the same results. The HasKey/SetFloat defaulting stays in place, so first-run values are unchanged.

The same pattern shows up where gameOverInterfacePrefab is copied into a Transform local just to be passed to Instantiate, in StageScript and in two spots in TilePressedScript. I'll collapse those into direct calls as well. I'm only removing redundancy, not restructuring. A quick check should confirm that the high score still defaults to 0 and the best time to 60 on a clean install, that text meshes spawn at the given position and font size, and that the game-over interface still appears once.